The subject dropdown on this form is filled by its own inline query instead of the shared combo-filling helpers that other forms use. For the standard-9 subject list, the form should use the shared logic, so that every screen lists the same subjects in the same order.

Right now `cmb_subject` gets its `DataSource` from a hand-written query. It joins `result_std_subject` to `subject_mstr`, filters on `std_id`, orders by `order_no`, and then sets `DisplayMember` to `sub_name` and `ValueMember` to `sub_id`. Other screens are moving to `fill_combo` methods such as `fill_standard` and `fill_class`, and this form already calls `fill_grad_system` a few lines later. I plan to call `fill_subject_std9(cmb_subject, std_id)` instead. That keeps the subject query and its binding in one place, rather than adjusting this copy by itself.

One thing I still need to check is that `fill_subject_std9` binds the same display and value members. Code that reads `SelectedValue` likely still expects a `sub_id`. The order should also still follow `order_no`.

The surrounding sequence stays as it is. `is_fill_indicator_column_no` is set to false before the fill, `SelectedIndex` is reset to -1, and the flag is set back to true, so selection handlers do not fire during binding. A test should check that for a given `std_id` the combo lists the same subjects in the same order with nothing selected.